The refund dialog's loop uses names that say nothing about what they hold. The outcome variable is called `flag`, and the status-column cell for each payment row is called `cell2`, both in the loop and in the `RefundPay` parameter and its doc comment. Anyone reading or debugging the refund flow has to work out from context what these mean. Give them names that describe their role, so the code reads on its own terms. Behaviour must not change at all: refund order, skipping of rows already refunded, status marks and colours, and the final success path all stay as they are.

The refund handler disables the form, creates a new default `AlternatingRowsDefaultCellStyle` for Mono, and then walks every row of `dataGrid`. For each row it takes the cell in column 2. If that cell's Tag is already true, the row was refunded earlier and is skipped. Otherwise the handler sends the payment to `RefundPay` with the delegate that matches whichever pay log is present: coupon, gift card, member card, member credit, member points or VeltaTro. An empty message marks the cell with Tag true, a "✔" value and lime colours. A non-empty message writes "✖ " plus the message in red and clears the overall boolean. After the loop, the countdown path runs only if that boolean is still true.

Nothing is broken. The problem is readability. `flag` really means "every pending row was refunded", and `cell2` is the status cell. The "2" echoes the column index, so the reader has to connect it to `dataGrid[2, i]`. I'll rename them to `allRefunded` and `statusCell`. `allRefunded` fits because the value starts true and only ever goes false when some row returns a message. Rows skipped because their Tag is already true never touch it, so "all refunded" is still accurate at the `if` that follows the loop. The sibling files in this batch follow the same pattern of descriptive local names (`wasTicked`, `refundQty`, `canAppendKey`), and these choices fit with them.

I considered going further and pulling the if/else chain into a lookup from payment type to delegate, or splitting the success and failure styling into a helper. I'm not doing that here. Either one would change structure in code that does async work and cross-thread `Invoke`, and this pass should be renames only, where each change is easy to check by eye. The Chinese comments stay untouched, including the one that says the refund state is true on success and false on failure. The English comment about the true Tag written here stays as well, and so does its note that the failure text must keep its "✖ " prefix, since the renames don't affect it.

`RefundPay` takes the same cell as a parameter and passes it into the progress lambda. That lambda sets `ForeColor` from the theme, copies it to `SelectionForeColor`, and writes "退款中" followed by dots. The parameter, its XML `<param name>` and every use inside the lambda have to change together, or the doc comment will go stale. The parameter is only used positionally by the handler, so no callers are affected. I need to find every occurrence in both methods, including the `this.dataGrid.CurrentCell = ...` assignment and the trailing `= null` reset at the end of the loop body. That reset does nothing useful, but removing it would be outside a pure rename, so I'll leave it and only rename it.

There are no edge cases in the semantic sense. The identifiers are local or parameter-scoped, so they can't shadow anything. The lambda captures the parameter by name, so the capture is the same variable as before. I should check that nothing else in the class already uses `statusCell` or `allRefunded`, so I don't create a conflict in a nested scope.

For tests, behaviour should be pinned rather than names. A run where every refund succeeds should leave every status cell with Tag true and "✔", and should take the countdown path. A run where one refund fails should leave that cell red with the "✖ " text and should not take the countdown. On a retry, rows that already carry Tag true should be skipped and not refunded twice. If these pass both before and after the rename, the change is proven neutral.